Several small factory and helper methods in the board layout and gameplay code build a value, store it in a local variable, and then immediately return that variable. The extra locals add noise without clarifying anything. The maintainer wants these methods to return the constructed value directly, with behaviour left exactly as it is.

In this file, MakeTile builds a PlaceholderTile from the position and stores it in a local called tile before returning it. GetTilePosition works out tileZ, tileRow and tileColumn, builds a Vector3 into tilePosition, and returns it. Neither local is read again or adds meaning beyond the method name, so I return the constructed expression directly. The same pattern appears in the gameplay code: the minimum orthographic size calculation, the not-found message, the tile world position, and MakeSceneData. I apply the same cleanup there so the style stays consistent.

The arithmetic stays exactly as it is. I keep the earlier locals such as tileRow, tileColumn and tileSizeInXYPlane, because they name meaningful steps. Only the trailing temporary goes. Since this is a pure refactor, existing layout-loading tests that check tile positions for known layout char positions should pass without changes. Any test pinning GetTilePosition's column, negative row and z values would confirm the cleanup is correct.